On the user dictionary screen, test play of an entry's reading does not read it correctly. The reading is full-width, such as "ヒタ’チ", but the engine's symbol tag expects half-width symbols with a sentence end. Users need the test play to voice exactly the reading they are editing.

Right now TestPlaySymbol wraps whatever string it gets in <Sym>…</Sym> and hands it to TestPlayAsync. That is fine when the caller already has engine symbols. The user dictionary screen, though, passes the reading as it is stored, and that reading is full-width. The symbol tag probably expects half-width kana and accent marks ending with an end-of-sentence mark, so the engine misreads the text or cuts it short. I want to convert inside TestPlaySymbol rather than at each caller, so every screen that test-plays a symbol gets the same treatment. The order is: HitVoiceDicStrConv.GetHitVoiceSymHalf makes the reading half-width, then HitVoiceSymbolHelper.EnsureEol adds the end mark. That needs the Dictionary and Symbol usings.

Two edge cases need a look. A symbol that is already half-width should pass through the conversion unchanged. A string that already ends in a sentence end should not get a second one, which EnsureEol's name suggests it avoids.

The test registers a byte-counting ISimplePlayer and plays "ヒタ’チ". It then asserts the audio length for the three moras plus the sentence end, written as 4 * BytesPerMora(5) + EndPauseBytes.